When a WPF proxy returns a reference to an object that belongs to another domain, the script side gets back an opaque container rather than a usable test object. Scripts need such results resolved to the real test object of whichever domain owns it, so that they can keep working with it. When no running domain recognizes the object, the container itself should come back.

Today the GUI test object base class forwards a proxy method through InvokeProxy and then sleeps for the configured delay after the GUI action. InvokeProxy turns a returned proxy, and now an array of proxies, into test objects. A reference that the proxy marks as a CrossDomainContainer comes back as that wrapper type. Nothing converts it into the object it describes, so callers are left holding a placeholder. I am adding a protected GetDescribedObject. It pulls the DescribedObject out of the container's reference proxy and asks each domain implementation of the running test context, in order, to find it. It wraps the first non-null proxy with Create.

I am doing the resolution in the base class, not in each WPF wrapper, because any subclass that returns cross-domain results needs it. The fallback returns the container unchanged, so an unresolved result is never lost or turned into null. For array results, GetDescribedObjects maps element by element. Only containers get resolved, and other entries, including nulls, pass through unchanged. Tests should check that the first matching domain wins, that the fallback returns the same container, and that mixed arrays keep their positions.